Yards and their animals have no test covering two rules we rely on. A yard must refuse animals beyond its capacity of three. An animal moved into another yard must leave the first one, and feeding it must be reported to its new yard only. A regression in either rule would go unnoticed today.

The existing component tests cover job-queue data surviving a save and load, but nothing covers yard membership. I want one test in this class, built on StartGame and EntityBase.Create with database entries 3 (yard) and 4 (animal). It fills the first yard and checks that Units.Count stays at three after one more UnitAdd. The counts imply the yard already holds animals once the extra one is added, probably because a new yard starts with some. I'll check that default rather than assume it. The test then moves that same animal into a second yard. It asserts the first yard drops to two, and that extra.Yard is now the second yard.

The subtler risk is a stale link: the animal could still be listed in, or still notify, the old yard. So I subscribe to OnFed on both yards and record which one fires. I queue the first recipe through the animal's ComponentJobQueueData and assert that the new yard was the last to fire. If feeding raises OnFed later than AddJob, this assertion needs adjusting. No production code is meant to change.